The game project no longer builds against the simulation library. The simulation's names have moved on: enemy states now run through a wind-up and recovery phase, the player warms spells rather than channeling a ward, the bolt spell has a new name, camera pixel coordinates and mountain cave records have new field names, and the ground kinds have changed. The watchpost and campaign drawing code still uses the old names. It needs to compile again, and the attack warning, sentinel colouring, spell beam, ward bar, cave art and glacier ledges must still appear at the right moments.

The watchpost rendering code reads simulation state directly. DrawWorld shows the crossed orange attack tile only when world.EnemyState is Attacking and the enemy is visible. It draws the blue beam when the flashing spell is FrostBolt. DrawWizard shows the ward bar while the player's action is ChannelingWard. DrawSentinel picks a dark body colour for Stunned and an orange one for Attacking. Screen() adds Left and Top to the X and Y of Camera.ToPixels. All of these names are stale. The enemy and player enums are no longer declared in WatchpostWorld. Their current values are Idle, Pursuing, Returning, WindingUp, Recovering and Dead for the enemy, and Ready, Warming, Releasing, Attacking, Stunned and others for the player. The world code itself now begins PlayerAction.Walking and calls Pathfinding.Find with maximumSteps. So this file simply fails to compile.

The cause is renaming, not a change in drawing behaviour, so the fix maps each old concept to its current name and leaves the layout alone. The attack warning means "the enemy is about to strike this tile," and that matches WindingUp. Showing it during the strike itself would make no sense under the new model. The dark "knocked out" sentinel colour matches Recovering, the lull after an attack, since there is no enemy stun state any more. The ward bar condition becomes PlayerAction.Warming, keeping PreparedSpell and WardRemaining as before. The bolt beam keys on Spell.ArcBolt, which is probably the renamed bolt. I should confirm that the beam colour and offsets still suit it. Screen() reads PixelX and PixelY from whatever ToPixels now returns.

The campaign-side lines need the same treatment. The mountain cave check now reads the record's fromRegion, from and rope fields. Mapping the old AfterBattle flag onto rope is the choice I'm least sure of. A snowy cave mouth that only applies to rope-linked caves may or may not match the old meaning, so I want to read the MountainCaves definition before settling it. The glacier ledge loop tests for Ground.Grass and passes that to DrawGlacierGround, because Snow is probably gone from the Ground enum. I'll check that glacier maps really store their ledges as Grass, or those ledges will silently stop drawing.

DrawLine's call to sprites.Draw uses target-typed new for the origin and scale. With the current overload set this probably no longer resolves cleanly. Spelling out new Vector2 for both arguments fixes the call without changing what is drawn. I prefer that to reshuffling the parameter list.

Some edge cases matter. The attack warning still requires the enemy tile to be in world.Visible, so a hidden wind-up still gives no tile hint, as the comment promises. The sentinel body falls back to the neutral colour for every other state, including Dead. The two comments about the main hand having no null check and health being on a 0–100 scale describe behaviour I'm not touching, so they remain. Other partial files of WatchpostGame, such as the interface and the new Ignareth effects, read simulation types too. They need a compile check too, because a half-renamed partial class will still break the build.

Testing is mostly a clean build of the game project against the current simulation. Beyond that, a small rendering-logic check is worth having. The orange warning tile should appear only while the enemy is WindingUp and in sight. The ward bar should show during Warming. The beam should fire only for ArcBolt flashes. On the campaign side, I should look at a glacier region to confirm the ledge tiles still paint, and at a mountain cave tile to confirm it gets the snow cave art rather than the plain cave mouth.